Exporting client query results to an Excel spreadsheet produces a useless file when the records arrive in the request body. Instead of the field names the client sent, such as Codigo and Nome, the header and cells come out wrong or empty. The export should write one header row with the record's field names and one row per record with that record's values. It should keep working for plain objects passed from code, and a record missing a field should leave that cell blank.

Today the spreadsheet builder uses reflection. It takes the first non-null record, reads its public instance properties (skipping indexers) as the columns, and then looks up each property by name on every record. That works for ordinary CLR objects. But the data bound from the JSON body is probably a set of Newtonsoft JObject instances. For those, GetProperties returns JObject's own members (Type, HasValues, Count and the like), not the JSON keys. So the header describes the container rather than the data.

I'll normalise every non-null record to a JObject. JSON records stay as they are, and plain objects go through JObject.FromObject. Then one code path handles both sources. The columns come from the first record's Properties() names, and the values come from the indexer. A missing key returns null, which keeps the blank-cell behaviour the old comment described. A JValue hands over its underlying Value, so numbers stay numeric. A nested object or array falls back to its ToString text. Branching on the runtime type to keep reflection for plain objects would mean two code paths. FromObject also respects the serializer's naming, which probably matches how these objects reach the client anyway.

Edge cases: a null or empty input still yields only an empty sheet. Columns still follow only the first record, so extra keys on later records are ignored, just as before. FromObject will probably reject a record that is a bare primitive, which I accept. The System.Reflection import goes, and Newtonsoft.Json.Linq comes in. A test should call GetConsultaClientes on the controller with parsed JObjects. It should read the workbook back and check that the header is Codigo and Nome, with rows 7/ANA and 9/RUI, the codes read as integers.